The loader always downloads bundles from the hard-coded server address and checks connectivity against a fixed sample site, so nobody can point the app at a local or test bundle server. Downloading also misbehaves. The name of the element being loaded is only shown when there is no name, so a real name never appears. A failed download goes back to the previous scene but then carries on as if it had succeeded. We want the server address and connectivity URL to be configurable with the current values as defaults, correct element names shown, and clean failure handling.

Today the bundle URL is built from the constant BASE_URL plus the platform folder and bundle name. CheckInternetConnection requests the constant SAMPLE_WEB. Neither can be changed at run time, and that blocks running the app against a local server. I'll read both through PlayerPrefs under the keys "BASE_URL" and "SAMPLE_WEB", with the constants as defaults. Existing installs then behave exactly as before, and a host or test can set the keys first. I prefer this to adding new settings plumbing or changing the constants. PlayerPrefs is already available, and the same setting then works across sessions.

Both DownloadAssetbundleFromURLPath and GetAssetBundleFromURLPath guard SetNameElementToLoad_InScene with a condition that is the wrong way round. It translates and shows NAME_SCENE_COMPS only when it is null or empty. That means the label is set only from a missing name, which could even pass null into Translate. The fix is to invert the check, so the label is set only when the name is non-null and non-empty.

In the download error branch, the loader shows the connection error, waits TIME_SHOW_ERROR, and calls BackPreviousSceneFromDownload. The coroutine then falls through to whatever follows the if/else. That code probably assumes a bundle file was written. A yield break right after going back stops it.

A test should set the prefs to a local server and check that the bundle URL uses that address. It should also check that the name label shows the translated component name, and that a failed download returns to the previous scene with nothing after it running. Other callers that read these constants directly still need a look.